The description metadata classes spell out the context type in different ways: Infragistics.Win.TypeDescriptionContext, Infragistics.TypeDescriptionContext, or Infragistics.Framework.Json.TypeDescriptionContext. The aim is for EnsureMetadata and Register to refer to the context uniformly, by the short name TypeDescriptionContext. That keeps the files consistent and makes them simpler to maintain.

In this file, EnsureMetadata and Register for WebCheckboxBase both take an Infragistics.Win.TypeDescriptionContext. Other metadata classes hard-code different namespaces for what is presumably the same context. Those include the DateTimeCellInfo, DataContext and GotFocusEventArgs metadata. This mismatch probably means the generated classes cannot be used against one shared context type. The plan is to drop the qualification in every such file and write the short name TypeDescriptionContext. This is better than aligning everyone on one of the existing fully qualified names, because the namespace choice then lives in each file's usings or enclosing namespace, not in every signature.

I still need to check that each touched file can resolve the short name, through a using directive or its namespace. Files like this one have no namespace block near the signature. I also need to check that no two candidate types become ambiguous. The method bodies stay as they are, including calls such as context.RegisterDescriptionConstructor. A compile of all the metadata files is the real test. A registration test should confirm that WebCheckboxBase still registers its constructor through the same context.